When several of these text controls exist, requesting IntelliPrompt auto-complete in one editor can run another control's handler and show the wrong completion list. Each control's auto-complete should use only its own DIN66025 completion elements, and creating controls should not leave bindings behind.

The constructor strips every binding for EditorCommands.RequestIntelliPromptAutoComplete from syntaxEditor.CommandBindings. It then calls CommandManager.RegisterClassCommandBinding on typeof(TextControl), passing a handler that is this instance's OnRequestIntelliPromptAutoCompleteExecuted. Class bindings are type-wide and permanent, so every new control adds another one. When the command routes up from any editor, a handler that belongs to whichever instance matches first probably runs. That instance has its own myDIN66025CompletionElements. The registrations also keep earlier instances reachable.

The fix is to add the new CommandBinding directly to syntaxEditor.CommandBindings. It belongs to this instance, and it goes away with the editor. The backwards removal loop still runs first, so the editor ends up with exactly one binding for the command, and the comments should say that. I also need to check that nothing else depends on the command reaching TextControl through routing. A test should create two controls with different completion elements and confirm that each editor offers its own list. It should also confirm that constructing more controls does not change which handler runs.